The rotation-between-two-vectors code in the quaternion type calls Vector3d helpers with unreadable names (EAKODGMBLDI, LFNPJCBMGOB, BLGJECKNFDD). This makes the math hard to follow and review. The helpers should have descriptive names for dot product, cross product and division by a scalar, and call sites should use them.

The quaternion's from/to constructor normalizes both vectors and computes d as 1 plus their dot product. In the general branch it sets s to sqrt(0.5 * d) and takes the cross product of v1 and v2 divided by 2 * s as the X, Y, Z parts. Each of those three operations goes through a Vector3d wrapper with a meaningless name. The wrappers just forward to Dot, Cross and the / operator, so nothing about the math is wrong. The only problem is that readers can't see what is being computed.

I'm renaming the wrappers in Vector3d to DotProduct, CrossProduct and Quotient. Removing them and calling Dot, Cross and / directly would be a bigger change. It could also break other callers that I still need to check across the project. Every call site of the old names has to be updated in the same change, or the build fails. Behaviour stays identical, so an existing rotation test, for example one checking that the quaternion rotates from onto to, should still pass unchanged. I don't need a new test for this.